When the local saved-lists database has foreign key faults, the compatibility check that should recreate it runs in the background without being awaited. The app can then use the faulty store, or race against the recreation and lose or corrupt data. The check and any recreation should finish before the context is first used.

Right now both constructors of LocalDbContext set _migrationChecked and then call EnsureDatabaseCompatibilityAsync without awaiting it. The caller goes on to query or save while the check may still be running. When the foreign key check finds rows, RecreateDatabaseAsync runs while the reader and its connection are still open. Database.CloseConnectionAsync closes only the context's own connection, so a pooled SQLite connection can still hold the file when it gets deleted and recreated. That is probably why the existing test needed a Task.Delay(500).

Constructors cannot await, so I block on the check with Task.Run(...).GetAwaiter().GetResult(). Running it on the thread pool avoids deadlocking on a captured UI synchronization context. Before recreating, I close the reader and the connection. In RecreateDatabaseAsync I also call SqliteConnection.ClearPool on the context's connection, so no pooled handle keeps the file open. The test should insert an item with SavedListId -1, simulate a new start, and save a list straight away. It should then check that the new list persists and the orphan row is gone, with no artificial delay.